The PlayerManager tests each hardcode the chat prefix markup "<color=#50C878>[WelbetoToolbox]: </color>" and their own user setup strings. A change to the prefix means editing every test class. The tests should share these through one common place. Some assertions are redundant or overly specific and should be trimmed.

Right now LoginTests, FoodTests, CarsTests and IpAndPlayersTests are standalone classes. Each spells out the full colored "[WelbetoToolbox]" chat prefix inline or in a local Conf constant, and IpAndPlayersTests also keeps private Ann and Bob user strings. The duplication is the whole problem. I want the test classes to derive from a shared PlayerManagerTest base that exposes the prefix as Tb and the user lines as AnnIds and BobIds. Then each assertion reads as "[Ann] chat: " + Tb plus the message. I'm using a base class rather than a static helper class because the unqualified constant names stay short and read naturally in every fixture.

In LoginTests, the config-reload test now builds the "Configuration has been reloaded." expectation from Tb. I'm also dropping the "Unable to load PlayerManager.json." assertion, since the two "reload aborted" errors already cover the broken-file case. The assertions that stay must still check the real chat and error text, including the two /car-Cd "no active cooldown" failures.